Several `ClsDB` routines that the application depends on run without any test. These include `DbMargeCurennt`, the print dataset queries (`GetPrintDataSetGrid`, `GetPrintDataSetTag`, `GetPrintDataSetArengGrid`), `AddGridTbl`, `KoshinbiUpdate`, and the Excel import paths for properties and prints (`ExcelPropertySave`, `ExcelPrintExist`, `ExcelPrintSave`). A regression in their SQL or in their lookups would go unnoticed until a user hit it. The existing tests should exercise each of these against the test databases and check results that can be observed: return codes, rows written, and values resolved through lookup tables.

The tests already build a temporary root with `Configure.sdf`, a `Math/Repository.sdf` and a current working database. They check path configuration, print title duplication, `UpdatePrintDirectoryCode`, `UppdateGridTbl` and the Excel question import. Each block ends by asserting that `answer.Texts` is empty, which means no error dialog was raised along the way. The routines named in the task are neighbours of those calls, but nothing invokes them. I want to extend the existing blocks rather than write new fixtures, because the data those blocks seed is exactly what these routines need.

In the path block, print 200001 is not set up yet, so the only extra check I can make there is on `DbMargeCurennt`. After the paths are configured it should return an empty string. My guess is that this is the "no merge in progress" state, and the empty result pins that down without me needing to know what a non-empty value looks like.

In the print block, print 200001 and its data already exist. I'll call `GetPrintDataSetGrid` with the numeric id and again with a non-numeric value, "ment". The second call probably takes a different branch in the query, one that builds N-prefixed string literals and uses SUBSTRING, and that syntax is the kind the test database engine could reject. Asserting a non-null result is enough to show the query parses and runs. `GetPrintDataSetTag` with "C1" and `GetPrintDataSetArengGrid` with "200001" get the same non-null check. I won't assert row counts here, because I'm not sure what each query is meant to return for this seed data.

In the grid block, `UppdateGridTbl` has just written 中学 into the current database's GridTbl. Next I call `AddGridTbl("Math")` and expect a return of 0, and I read K1002 for id 200001 back from the repository. I expect it to hold 高校. That shows the repository row and the current row stay distinct, though I should check the seed data to confirm where 高校 comes from. After that, `KoshinbiUpdate` on 200001 should leave `modified` non-null in the repository's GridTbl.

The Excel block reuses the `fields` array and id 1800001 from the question import. For properties, I seed `PropertyConv` in `Configure.sdf` with a row that maps the code 'M' to 数学 under 教科・科目. I set `fields[0]` to "M" and expect `ExcelPropertySave` to write 数学 into `property_values` with type_id 1001. That proves the code goes through the conversion table and isn't stored raw. For prints, I seed a template titled B5 with id 1001 and build a print row whose fourth column is "B5". `ExcelPrintExist` should return null because no such print exists yet. `ExcelPrintSave` should return 0, and `template_id` should come out as 1001, which shows the template is resolved by title.

The edge cases the tests pin down are these: the non-numeric id branch of the grid query, the lookup of a title into an id and of a code into a value, and the no-error guarantee through `answer.Texts`. The values I assert for the conversion and the template are ones I seed myself, so those tests don't rely on anything I haven't put in place.